The employee window crashes when an employee has no controllers assigned, both while adding a controller and while validating the controller position. Saving an employee who does not use a card also fails, because the duplicate-card check runs anyway. Empty controller lists and card-less employees should work without errors.

Two places compute the maximum allowed controller position. One calls `Max` over `EmployeeControllerViewModels`, the other over `model.Controllers`, reading `ControllerMaxPositionAttribute.MaxPosition` from each controller type. LINQ's `Max` on an empty sequence of ints throws, so an employee with no controllers breaks both paths. I'll project the attribute values with `Select`, add `DefaultIfEmpty(int.MaxValue)`, then call `Max`. That way an empty list means "no limit", which fits: with no controllers there is nothing to cap the position. It also makes the `CurrentControllerPosition > MaxControllerPosition` comparison false in that case. I prefer this to a guard around each call, because it keeps the expression in one line. `NextControllerPosition` receives `int.MaxValue` as its bound, and I should check it handles that without overflow.

In the save path, the uniqueness check on `Card.FirstPart`/`Card.SecondPart` runs whenever `model.Employed` is true. An employee without a card then gets compared against stale or empty card parts, and can collide with another card-less employee. I'll also require `model.UseCard`. Tests should cover an empty controller list in both places, and saving two employed, card-less employees.